The flash monitor and MSP bootloader protocols each carry their own copy of the answer-prefix check, and several protocols repeat the same command-code check. The checks should be shared in one place so every protocol reports unexpected answers identically.

Today the flash monitor's CheckIfResponseExpected treats a null ExpectedReceiveDataPrefix as an empty prefix. It throws DevCommException with UnexpectedResponse when RawPacket is shorter than the prefix or does not start with it. The message is "Flash monitor answer does not start with the expected bytes." The MSP bootloader has the same logic with "Bootloader" in its message. Commeter and RSLogger repeat the command-code comparison word for word, and Beltevo repeats it with its own field names. I'll add two protected static helpers, CheckAnswerPrefix and CheckCommandCode, on the common protocol base, probably the class these protocols derive from.

CheckAnswerPrefix takes the answer name so the existing messages stay exactly as they are. The flash monitor's early return before the check remains, and this file then no longer needs System.Linq or the DevComm exceptions import. A test should pin down four cases: a null prefix accepts any answer, a short answer throws, a mismatching answer throws, and the message text is unchanged.